Finishing an earlier level replaces the saved progress with that level, so a player who has unlocked level 5 and replays level 1 loses the rest. The level-locked check also answers backwards. After a crash, the level timer keeps running, so a later time-out can override the crash as the failure reason. Progress should never go down, and the first failure should stand.

Right now `LevelCompleted` calls `NextLevel()` and then sets `unlockedLevel` to the new `level` every time. Any replay of a level more than one below `unlockedLevel` therefore rolls progress back. I'll only raise `unlockedLevel` when the new level is higher, not clamp it in `NextLevel`, because moving between levels shouldn't touch progress. `isCurrenLevelLocked` returns true when `level<=unlockedLevel`, which is the opposite of what it should do. A level is locked only when it is above `unlockedLevel`. The level just at the unlocked boundary counts as unlocked.

In the `LevelManager` failure path I'll turn off `levelTime.timeEnabled`. Otherwise, after the fail dialog opens, the timer probably still runs out and reports a second failure. Tests should cover these cases. Setting `UnlockedLevel` to 5 and finishing a level must leave it at 5. Level 1 must not be locked, and the last level must be locked after stepping forward. The roof crash must still report `Crashed` after waiting 61 more.